The byte reader and writer used for network packets and saved profiles have unreadable method names such as dpy, dpx, dpw and dpm. Anyone reading the serialization code cannot tell which width or type is written. The calls should read by what they do, so the wire format can be checked at a glance.

In SaveProfile, CoachState's profile writes Soul and AutoPos as bytes, Level as a signed byte, SubLevel as a byte and Female as a bool. LoadProfile reads them back in the same order. All of this goes through ByteWriter methods named dpy, dpx and dpw, and through ByteReader's dpm, which is used to read unsigned bytes. ByteWriter's methods are being renamed to WriteByte, WriteSByte, WriteBool and the rest, and ByteReader's dpm becomes ReadByte. So every caller, this profile code included, has to switch to the new names or it will not compile.

The order and widths stay exactly as they are, because the other peer and stored data depend on this layout. A rename that keeps behaviour is the right scope here. I leave dpn and dpo on the reader as they are for now, since their meanings still need a look. A round-trip test should save a profile and load it back, then check that every field matches, including a negative Level.